The dragon-push code that watches `_SceneDragon` for becoming visible or invisible wraps the reference in a redundant `.gameObject` access. This adds noise to code that is already hard to follow. Clean up these calls so they read directly without changing how visibility resets the task.

Both visibility subscriptions in Player_HelpDragon fetch the VisibleEvent through `VisibleEvent.Get(_SceneDragon.gameObject)`. One sets `m_StegosaurusRest` to true and calls `Rest()` once `m_StoneRest` is also true. The other clears the flag when the dragon is seen again. `_SceneDragon` is probably already a GameObject, so `.gameObject` just returns the same object. The same redundant pattern is being removed elsewhere, for example the Player tag lookup in PortalEvent. I'll pass `_SceneDragon` straight to `VisibleEvent.Get`. I still need to confirm its declared type and which `Get` overload it binds to, so the handlers attach to the same object as before.

This is purely a readability change. I'm not touching the handler bodies, the flag logic, or when the subscriptions are made. A check should show the same outcome as now. When the dragon leaves view, `m_StegosaurusRest` becomes true. When it returns, the flag clears. `Rest()` fires only when both flags are true.